The baud-rate change routine in the Port class builds its reply filters and its outgoing J1587 message from bare numbers (254/172 in one place, 0xFE/0xAC in the other) for the same two protocol fields. That makes it hard to see that both refer to the same values, or to keep them consistent. These values should be expressed through the project's shared named definitions, with no change in behaviour.

Right now the two MailboxFilter entries are built as (uchMID, 254, 172, …), one waiting on 226 and one on 0x09. The J1587SendMessage starts with 0xAC, 0xFE before uchMID, 0x02, 0xFA and the chosen baudvalue. 254 is 0xFE and 172 is 0xAC, so the filter and the message use the same two values, but one is written in decimal and the other in hex, in different orders. Nothing in the code says what they mean. My reading is that 0xFE is the active-ECU identifier and 0xAC is the tester command. The Defines class probably already has these as BID_ACTECU and PCMD_TESTER, but I still need to check their values are exactly 0xFE and 0xAC, or the bytes on the wire will change.

I'll use those constants in both places and keep each argument and byte position as it is. I'm not touching 226, 0x09 or 0xFA, because the nearby comments already explain them. A test should confirm that the send buffer is still AC FE, MID, 02, FA, and the rate code. It should also confirm that both filters still match on 254 and 172 in the same argument slots.